This code refers to table-data format values by names that no longer match the shared format enumeration: HEX, OCT, BIN, Hex and Decimal are used in different places. It probably no longer builds, and format handling is inconsistent. Every reference should use the enumeration's current single-letter names.

The switch on mstabledataformat has a case for eFieldFormats.BIN. Its own comment says that branch turns the first reply row's hex data into bits, using the bit count in cell 8, and then reports those bits as octal. Later, the slot decoding calls mytools.GetBinFormat with eFieldFormats.HEX to build a 112-bit string. Elsewhere the same enumeration is named HEX/OCT in one file and Hex/Decimal in another. The enumeration now appears to use H, O and D, probably, so these names no longer resolve.

I will switch HEX to H. For the octal-reporting branch I will use O rather than carrying BIN forward, because the comment says it reports octal. That does change which selected format reaches this branch, so I need to check which values mstabledataformat can actually take. In the setter I have open, only Decimal and Hex are assigned. The sibling files need the same renames, including the HEX/OCT switches and the Decimal/Hex assignments.

A test should pin down two things. First, format O produces octal text from the cell-8 bit count. Second, the H path still yields a 112-bit string after the trailing six hex digits are replaced with iq.